The history window formats its SDT timestamps for display with its own private logic, and it strips that display string back to raw form with a separate chain of character replacements when it queries details. Other parts of the app probably convert dates through the shared Common helpers. These paths can drift apart, and the detail lookup could then miss rows. The window should use the app's standard date conversion both ways, so the displayed format and the lookup key always match.

Today the window loads history rows and turns each raw SDT into display text with a private FormatSdt. That method parses "yyyyMMddHHmmss" with the invariant culture, returns "yyyy-MM-dd HH:mm:ss" on success, and returns the raw text unchanged on failure. When a row is picked, the detail query rebuilds the SDT parameter from hi.sdt by stripping dashes, spaces and colons. So the forward and reverse conversions are written separately in this one file. Nothing ties them to the conversion used elsewhere, and the reverse works only while the display format happens to use exactly those separators.

I'll drop FormatSdt and call Common.GetStrToDateView when loading and Common.GetDateViewToStr when binding the SDT parameter. That keeps one format definition, and the round trip is owned by the same helper pair. I could keep the local method and only fix the reverse side, but that keeps two sources of truth. I still need to check what the Common helpers do with malformed or empty SDT values. FormatSdt passed those through unchanged, and the helpers may behave differently. I also need to confirm the CultureInfo using is not needed elsewhere in the file. A test should pin down that a raw SDT, converted to view form and back, equals the original, so the detail query matches TB_HISTORY_SUB and TB_HISTORY_SUB_INTF rows.